The console script driver finds objects only by the name GameObject.Find accepts, so it always gets the first match. Lists of alike elements, such as several SelectTowerElement(Clone) entries, cannot be told apart. A script therefore cannot click or tap the second or third item. I want scripts to be able to name the n-th active object of a given name, written as name#n.

Today both the click command and Tap resolve their target with GameObject.Find(words[1]) or GameObject.Find(objectName). With several active clones of one prefab, Find returns one of them, and the script cannot choose which. That blocks a finger from picking, say, the second tower in a selection list. I'll add a single lookup helper that both call sites use, so click and every tapped method understand the new syntax. A plain name with no '#' still goes straight to GameObject.Find, so existing scripts keep their current behaviour.

For the name#n case, GameObject.Find gives only one result, so I'll walk SceneContent.Objects. I'll keep only those that are activeInHierarchy and whose transform path ends in "/" + name, then take the n-th with Skip(n-1).FirstOrDefault(). Adding a trailing "/" to both the path and the suffix means the part before '#' can be a bare name or a path tail such as Parent/Child. It also stops a partial name from matching. The Path helper already exists, and I should check that it builds the full slash-joined path from the root. Whether the order of SceneContent.Objects matches the on-screen list order also still needs a look. If n is past the end, the result is null, which the callers already report as "No active object". A non-numeric n will throw from int.Parse. Tests should pin down that #1 and #2 pick different clones, that an out-of-range index reports not found, and that plain names still resolve.